In the task progress dialog, each upload or email entry offers an Open Settings command, but it does nothing today: the command is wired to an empty action and is always enabled. When an email fails because of a mail setup problem, or a YouTube upload fails, the user should be able to jump straight to the mail or YouTube settings from that entry to fix it. Task kinds with no related settings should not offer a working command.

Right now UploadTaskVM builds OpenSettingsCommand from an empty lambda, so the button is live but inert for every task. TasksProgressVM already knows how to open the right dialogs through OpenMailSettings and OpenYouTubeSettings, but the per-task view models never get a way to reach them. Entries are created in three places: the DynamicData Transform that feeds ActiveUploads, TaskFailed, which builds a fresh view model for the history, and TaskCompleted, which also builds a fresh one. The completed path likely builds one too and may need the same treatment; I still need to check that. I'll pass an optional Action into UploadTaskVM and let the owner choose it, rather than have UploadTaskVM look at task types or hold a reference back to the dialog. That keeps the entry ignorant of which settings exist.

A small helper switches on task.Type. Email maps to mail settings and ScViewerUpload to YouTube settings. Anything else gets null. In UploadTaskVM a null opener means the command's canExecute is Observable.Return(false), so the button disables instead of silently doing nothing. The parameter defaults to null, which keeps other callers compiling. Tests should check that an Email task's command invokes the mail opener, that a YouTube task's command invokes the YouTube opener, and that other types report CanExecute false.